When a printer resets the connection partway through a long label, Print(byte[]) still returns true. The write failure is swallowed, so callers think the job went out. Print should return false whenever the connect or the write fails. The connection should still be closed in every case.

Print opens a new TcpClient, sets buffer sizes and timeouts, and writes the buffer through a stream inside an inner try. That inner catch is empty, so a failed write leaves result true. Only a SocketException reaching the outer catch turns it false. The doc comment even records this. The options also set ReceiveTimeout twice and never set SendTimeout, which is probably a typo, so a stalled write has no send limit. Close is called only on the normal path after the inner block. If the outer catch fires, the client is never closed.

I'll set result to false in the inner catch and replace the duplicate with SendTimeout of 1000. I'll move Close into a finally on the outer try so every path disposes the client. I'll also update the summary comment. A test should start a loopback listener that accepts and then closes with zero linger, which forces a reset. It should send a buffer large enough that the write cannot finish before the reset, and assert that Print returns false.